When the direction arrow has no target, it keeps spinning: its yaw offset is applied every frame even when there is nothing to point at. With no target, the arrow should hold its current direction and only turn while it is actually following something.

In ArrowFollowDirection.Update, the LookAt toward lookAt only runs when lookAt is not null. The line that adds 270 degrees to eulerAngles.y sits outside that check, though. LookAt resets the rotation each frame, so the offset is harmless while there is a target. Without one, nothing resets it, and the 270 degrees stack up every frame, so the arrow turns without end. The offset is only there to line up the arrow model with the direction LookAt produces, so it belongs with LookAt. I'll move it inside the null check.

I considered caching the rotation before the offset and re-applying it. That is heavier, and keeping the two operations together already says what they mean. A test should check two things. With lookAt null, the rotation stays the same across several frames. With a target, the yaw is LookAt's yaw plus 270.